When a special paste replaces an existing item, the replacement keeps the old item's idx and uso. Its own breakdown lines and attachments are left pointing at the copy's new idx, so they are lost from the result. For example, pasting a unit price into a base loses its own components. They should follow the replacement to the kept idx.

In clsPMTv8, after the copied concept is downloaded, the code restores the old uso and then sets the copy's idx back to idx_hijo_destino. That keeps every line elsewhere that points at the replaced item attached to the new copy. But the download has already written the copy's own rows in Descomposiciones (as padre) and in Adjuntos (as id_concepto) under the idx it was given. Changing only the concept's idx leaves those rows under an idx that no longer belongs to anything. I don't want to re-download the concept after the idx swap, so I'll repoint the rows instead. For both tables, I run one UPDATE that moves rows from the copy's current idx to the kept idx, and I do it before SetDataLong overwrites that current idx. Whether the replaced item's own old lines also remain under the kept idx still needs a look.

clsDescomposicion has the same special-paste path, so it needs the same two UPDATEs through pmt_padre.cnn. A test should special-paste a chapter into a base where a same-coded item already exists with different lines. It should check that the result carries the source's lines, for example D01A built from MO1 2 and MT1 10 totalling 31,5, and not the base's old single MO1 line.